In the firmware, Test Mode and VoLTE test class, the timer that closes message boxes keeps running after a test finishes. It then closes message boxes that later tests need to read. Each test's closer should stop when that test ends, so other tests see their own dialogs.

Right now CloseMessageBoxes creates a Windows Forms Timer with a 100 ms interval, stores it in Closer and starts it. Closer_Tick handles its ticks. Nothing in the class stops or disposes that timer. The form is shared and comes from My.Forms.mainForm, and the fixture is a class fixture, so a timer left running from one test probably goes on ticking during later tests. Those later tests may rely on message boxes staying open so they can read them, and the old timer closes those boxes first.

xUnit builds a new instance of the class for each test and calls Dispose on it when the class implements IDisposable. So the simplest fix is to implement IDisposable and dispose Closer if it was ever created. Tests that never call CloseMessageBoxes leave Closer as Nothing, which the null check covers. Disposing the timer also stops it. A good check is a test that runs after a CloseMessageBoxes test and expects its own message box to still be there to read.